The composite material editor misbehaves after the user switches materials or merges configurations. Members of a previously selected material can still trigger updates in the editor, the add-member button's enabled state does not refresh when the selection changes, and after a merge the editor can keep pointing at a configuration that was just deleted. Switching and merging should leave the editor consistent with only the current material.

When LoadMemberItems rebuilds the list, it first unhooks OnCompositeValueChanged, but it does so by walking _selectedMaterial.CompositeMembers. By that point _selectedMaterial is already the new material, so the handles of the old material stay subscribed and keep calling back into the view model. The item-level OnCompositeItemChanged subscription, which is probably attached in the loop that builds _memberItems, is never undone at all. The SelectedMaterial setter also clears _memberItems without unhooking anything. My fix is to drive the detach from the _memberItems we actually built, unhooking both the handle and the item events, and to call that from both LoadMemberItems and the setter, before the clear. It must tolerate a null _memberItems. Because the setter already unhooks everything, the later call from LoadMemberItems finds nothing left to remove, and removing a handler twice is harmless.

The setter also needs to raise IsAddMemberButtonEnabled, because that property presumably depends on the selected material. In the merge loop, each configuration folded into the leader is removed from the material. If one of them is _currentConfiguration, the field would go stale, so I point it at the leader instead. Tests should check three things: after switching materials, a property change on an old member handle does not reach the view model; a property-changed notification for IsAddMemberButtonEnabled is raised when the selection changes; and merging while the current configuration is a non-leader leaves the current configuration set to the leader.